In the doctor's drug entry screen, clearing the first or second concentration or dose value shifts every later value down one slot. The remaining values then appear under the wrong slot and the drug string is built wrongly. Clearing a slot should empty only that slot. Every other concentration or dose must keep its position, so the displayed and saved drug description stays correct.

At present, when the first concentration is cleared, the code calls m_arlDrugChromaJMInfo.RemoveAt(0). When the second is cleared, it calls RemoveAt(1). The same happens with m_lstfltDose. RemoveAt compacts the list, so any value in a later slot moves to a lower index. The comment in the first branch says as much. m_mthSetDrugString then probably reads these lists by position, so a third value ends up in the second slot. I want to keep the list length and only blank the cleared slot. Setting it to 0f does that when a later slot exists. When the slot is the last one (Count == 1 for index 0, Count == 2 for index 1), removing it is still right, because nothing moves and the list keeps its natural length.

One edge case matters. Clearing slot 0 while slot 1 is filled leaves a 0f at index 0. So m_mthSetDrugString and any code that reads these lists probably need a look to confirm they treat 0 as empty rather than showing a literal zero. A trailing 0f can also remain if slot 1 is later cleared after slot 0 was zeroed, and it is worth checking that this displays well. Tests should set three values, clear the first and then the second, and assert the third value stays at index 2 and the string keeps the slot order. They should also check that clearing the last value still shortens the list. The same checks apply to the dose list.